The scripted test driver cannot yet check what happens inside a level. A screen dump lists the UI and the 3D text, but it says nothing about the direction the game camera faces or about the state of the cube's top face: where the player is, the goal, the switches, the colour changers and the cell colours. A `key` command also only taps a key for a single frame, so it cannot act out a held key such as W for tilting the camera. Level tests need to assert on camera turns, tilts and cube state, and need to be able to hold a key for a given number of seconds.

When the driver prints a screen it goes through the live objects and writes out UI text and the text of each TextMesh, then prints "---". It prints nothing about the camera or the cube. The `key` command calls `Key(spec)`, which sets any modifiers and the key down together with its event, runs `Frames(1)`, then releases everything and runs one more frame. A game that rotates the camera while W is held only ever gets one frame of that input, so a test cannot show that the pitch goes below zero.

For the camera I go through `Engine.objects` again and pick the enabled `Camera` on the object named "Game Camera". It has to be active, live and have a rect with non-zero height, and I only do this while `Game.Cube` is set, so menu screens don't get a camera line. I print yaw and pitch from `eulerAngles`, rounded to whole degrees. Pitch comes back in 0–360, so anything over 180 has 360 taken off it. That gives a tilt above the horizon as a negative number, which a test can match with "pitch -". Yaw stays in 0–360, so "yaw 270" and "yaw 90" come out stable. That also depends on camera-related objects starting with an identity local rotation. The scene builder probably needs to set `localRotation` explicitly when it creates objects, or the angles may pick up stray rotation.

For the cube I print one row per X, from 1 to `cube.Size`. Each row reads `topCells` at index (x−1)·Size+(y−1). The order of precedence is: player position from `ActorPlayer.X/Y`, then the hover items GoalSwitch as W and UnlockCell as U, then a goal side as G, then colour changers as the letter 'a'+colorID, then the colorID as a digit, with '.' for a negative colour. The player's colour goes on the first row so it doesn't need a line of its own. I only print when `TopBlockSides[0]` is non-null, because a cube that is not built yet would throw. Colour IDs are assumed to be single digits. The letters a–e cover colours 0–4, which should be enough.

For held keys, `Key` takes a number of seconds and holds the key for `Math.Max(1, round(seconds*30))` frames. That assumes the driver's 30 frames per second, the same rate `wait` probably uses. When no seconds are given the value is 0, which still gives one frame, so existing scripts behave exactly as before. I looked at building the hold out of a key-down command, a wait and a key-up command instead. One optional argument is simpler, and it keeps the release of the modifiers in the same place.

Tests should pin down that yaw reads 270 and 90 after turning with the buttons and the arrow keys. They should check that a right drag gives a diagonal yaw with pitch 50, and that `key W 1` leaves a negative pitch. A quickgame test with a fixed seed can then assert on the printed cube rows. Renumbering the quick levels in the scene setup to start at 1 is a separate fix in another file that these tests happen to touch.